Two integration test classes each repeat the same long setup: start the simulated instrument app pointed at the loopback central PC, initialize it, switch the environment to the central workstation, install the scan lines, and register the central program's singletons into the same container. The file under change also keeps its own copy of a polling wait helper. The copies can drift, for instance in registration order. I want both tests to use one shared setup and one wait helper, so the in-process instrument-plus-central arrangement is defined in a single place.

Right now this test's constructor builds the whole arrangement inline. It calls InstrumentControlTests.StartInstrumentApp with the loopback address and the two free ports, then calls Initialize. It then initializes BranoTroEnvironment as CentralWorkstationApplication and captures _centralScanLines from InstallScanLines. Last, it registers CntConnectorWrapper, CentralControl, CentralSystemData and ExperimentLogController as singletons. InstrumentLinkTests does nearly the same thing, but registers the singletons in a different order. This file also has a private WaitFor that polls a probe every 50 ms until Wait runs out, then throws TimeoutException.

I'm putting the shared setup in InstrumentLinkTests as an internal static StartInstrumentAndCentral(hostPort, instrumentPort, out centralScanLines). It returns the container, and both constructors call it. The order inside it matters. The instrument has to be started and initialized before BranoTroEnvironment is switched to the central application. InstallScanLines has to run after that switch, because from that point the instrument reads scan lines from the central program's folders. The helper resolves InstrumentControl itself for Initialize, and callers resolve it again afterwards. That is harmless only if InstrumentControl is a single shared instance in the container, which I should confirm. The helper registers in InstrumentLinkTests' order, and I expect that order not to matter for this test, since nothing is resolved until afterwards. This file's WaitFor becomes a one-line forward to InstrumentLinkTests.WaitFor, so that helper must be internal static there, which I still need to check.

Whatever follows in each constructor stays as it is: resolving CentralSystemData and, in this file, the README install steps. The existing tests should pass unchanged. That confirms the shared setup behaves the same as both inline copies did.